The mapping window's preset box accepts free text today. Typing into it replaces the chosen preset, which can leave the mapping view out of step with any real preset. The box should act as a pick-only list, so the picked preset stays put when someone types.

Right now the presets combo box in the mapping window has no drop-down style set, so it allows editing. The handler that applies a preset is wired to TextChanged. Any typing therefore fires the preset logic with text that matches no preset, and the box shows a name that was never picked. The fix is to make the box a DropDownList and to hook the handler to SelectedIndexChanged. That way only real picks apply a preset. I considered checking the typed text against the known preset names inside the TextChanged handler, but that keeps a free-text box whose typing can never do anything useful.

In the existing test, after selecting index 1 and confirming the android order, I'll assign "typed" to presets.Text. I'll then assert that Text still reads "android". That pins down that a DropDownList ignores text with no matching item. The save that follows should still report the android mapping.